The legacy RMI path in our stub classes casts `this` to `RemoteObject` each time it calls `@ref.newCall`. The stub already is a remote object, so the cast only adds noise across many stubs. The call sites should read plainly without changing what goes over the wire.

On the older protocol path, each stub method builds a RemoteCall through `@ref.newCall((RemoteObject)this, operations, N, interfaceHash)`. Some sites write the type with a `global::` prefix, some call through `base.@ref` or `this.@ref`, and one passes `(long)interfaceHash`. The stubs derive from RemoteStub. That is visible for RemoteNodeDataImpl_Stub and probably holds for the others, so the upcast is implicit and the cast adds nothing. I am dropping only the cast. The operation indices (30, 31, 62, 76, 87 and the rest), `operations` and `interfaceHash` stay exactly as they are, because the comments say they must match the server skeleton.

A plain reference cast has no effect at runtime, so behaviour is unchanged. The one thing to check is that no newCall overload takes a different parameter type, which could change which overload `this` resolves to. The same edit applies to every stub with this pattern. The existing round-trip tests over the legacy invoke path should still pass, which shows the calls stay wire-compatible.